When a bus record has no PARENTADDR value, UpdateBus throws instead of handling the bus. The exception is raised before the outer try block, so it escapes the method. A bus with a missing parent address should be treated the same way as one whose parent address is "0", meaning it has no parent.

Today UpdateBus reads the parent address key from currRec[Helper.PARENTADDR] and looks it up in values to get parentPValue. It then calls parentPValue.ToString() and compares the result to "0" without regard to case. If the record lacks a PARENTADDR value, parentPValue is null and the ToString call throws. The existing comment already says this happens before the outer try block, so the exception leaves the method. I also need to check whether the values lookup itself can throw for a missing key. That depends on the kind of collection values is, and it needs a look.

I'll add a null check on parentPValue ahead of the string comparison, so a null value takes the same branch as "0". That branch sets MapSucess to true and does nothing else. The rest of the parent handling stays as it is. The tests should cover three cases: a record with a null PARENTADDR value, which should not throw and should leave MapSucess true; a record whose parent address is "0"; and a record with a real parent.